In the UOM property page, choosing the formula conversion method and applying only rewrites the formula fields. The formula never reaches the UOM, so the user's edit is silently lost. The formula should be saved against the chosen reference UOM. The type group should also be visible whenever the reference-UOM controls are shown.

When radioFormula is checked, the apply path calls UpdateFormulaFields and stops. The comment there says the UOM itself is not changed. As a result, the from/to formula text is normalized in the dialog but never written to ouom, and the user's conversion change is dropped. My fix is to keep the field rewrite and then call ouom.UpdateFormula with ReferenceUOM and the contents of txtFormulaFrom and txtFormulaTo. If ReferenceUOM is null, I throw InvalidOperationException with Resources.ERR_InvalidReferenceUOM. Writing a formula with no base would be meaningless. I should still check that this resource string exists and that the surrounding handler reports such exceptions to the user.

Separately, the method that shows cmbReferenceUOM, labelReferenceUOM and labelMethod leaves grpType hidden. I will make grpType visible there too, so the radio choice can actually be made. A test should set a formula, apply, and confirm that the UOM's conversion reflects it. A second test should confirm that a missing reference UOM produces the error and does not change the UOM.